In the replace-video dialog, choosing a replacement file that fails to load leaves the mouse stuck on the wait cursor. Nothing tells the user what went wrong, and the convert button does not reflect the new state. The convert command can also be run while the working video's information is still being read. On top of that, every thumbnail and preview leaves an empty .tmp file in the temp folder, so they pile up over a session. Failures should be reported, the cursor restored, convert offered only when the source information is known, and no temp files left behind.

Today the command that picks the replacement file sets Mouse.OverrideCursor to Cursors.Wait, then awaits loadReplaceWithFile and processPreview. The cursor is reset only on the success path. The catch block is empty, so any exception leaves the wait cursor in place and swallows the error. The comment above that code even admits this. I want the catch to do three things: clear the override cursor, call runConverter.RaiseCanExecuteChanged so the convert button re-evaluates, and show ex.Message in a MessageBox. I'll use the same exclamation style the other error boxes use. I'm keeping the try/catch around the whole block rather than adding a finally, because the success path already handles its own reset and only failure needs the message.

The runConverter predicate only checks workingFile and workingReplaceFile. But the run body depends on the working file's information, which loadFile fills through getVideoInformation. That call is awaited, so there is a window where workingFile is set and workingFileEx is still stale or absent. I'll add workingFileEx != null to the predicate. In loadFile I'll clear workingFileEx before the await, so a previous file's information never counts for a new one. I'll also raise CanExecuteChanged once the information, duration, default save path and start position are set. If getVideoInformation throws, workingFileEx stays null and convert stays disabled, which is what I want. Whether the caller of loadFile reports that failure still needs a look.

The temp file leak comes from RuntimePath.GetTempFileName. It creates an empty .tmp file, and the code immediately calls ChangeExtension to get a .jpg path. The existing cleanup only deletes the .jpg, so the .tmp sits there forever. One way to fix it is to stop using GetTempFileName and build names by hand. But the existing pattern gives unique names, and I'd rather keep it. Instead I'll delete the .tmp sibling by calling ChangeExtension on the same path with ".tmp", since that gives back the original name. This happens in loadReplaceWithFile for the thumbnail, and in processPreview for both tmpOutputFile and inputBackgroundImage.

For edge cases, File.Delete does not throw when the file is missing, so these deletions need no existence check. In loadReplaceWithFile the deletion sits inside the try, so a failure there falls into the existing catch. In processPreview the deletions only run on the branch that already cleans up the frame files; the else branch is unchanged. If an earlier step throws before cleanup, the .tmp files may still be left behind. That is a remaining gap I'm not addressing here. I'll update the comments so they no longer describe the leak or the stuck cursor.

Tests should check that a load failure restores the cursor to null and shows a message. Convert should be disabled while workingFileEx is null and enabled after loadFile completes with both files present. After a thumbnail load and after a preview, neither the .jpg files nor their .tmp siblings should remain in the temp folder.